Several names in the connector adorner are misleading. The handler that waits for the adorned connector to load is called as if it waited for a window. The loop variable over the visual children has an opaque name. The node handles' mouse-down handler is named after a "bottomRight" control that has nothing to do with connector nodes. Anyone reading or debugging this code is misled about what each piece does. I want these names, and the doc comments that go with them, to say what they actually handle. Nothing about how the adorner behaves should change.

The adorner's constructor either builds its handles at once or subscribes to the adorned element's Loaded event. That handler is called WindowOnLoaded, and its doc comment calls it the Window's Loaded event. The sender is really the adorned connector. The handler unsubscribes itself and then calls BuildHandles, so handles are built only once. In several places the code walks visualChildren with a loop variable named ths. It picks out Path children to give them new PathFigure geometry or a TranslateTransform, and in the mouse handler it counts Ellipse children. Each node ellipse is created with a PreviewMouseLeftButtonDown handler named bottomRight_PreviewMouseLeftButtonDown. That name probably comes from a corner-resize handle, but here the handler works out which inner node was pressed, counting from 1.

The trouble is only in the names. They describe the wrong thing, which costs readers time and invites wrong guesses, for example that a window lifetime matters here. I'm renaming the Loaded handler to AdornedElementOnLoaded and fixing its doc comment. The loop variable becomes child in every loop. The node handler becomes node_PreviewMouseLeftButtonDown, and its summary will say it handles a node handle's press.

I'm doing this as a pure rename and not reworking the code. I could, for example, swap the is/as pairs for pattern matching or collapse the repeated Path loops into a helper. That would mix behaviour-neutral naming with structural edits and make the change harder to check. The handler keeps its detach-then-build logic. The comment explaining that a reloaded connector keeps its handles stays. The "start at 1" comment on the index stays too.

Several other files share the same misnomers, and I'll fix them alongside this one. A sibling adorner in the same namespace has a WindowOnLoaded handler, which becomes AdornedElementOnLoaded, and a bottomRight handler for its corner thumb, which becomes handle_PreviewMouseLeftButtonDown. Its brush1 gets a clearer name. The DoFileBrowse methods in two places name their PlugViewModel variable cvm, which becomes pvm. The main window's bTtitle typo and its confusing build/www version-string names get fixed as well. Each method is private and wired up by direct subscription in the same file, so renaming the subscription and the definition together is enough. I should still search the project for anything else, such as XAML, that refers to the old handler names by string, to be sure nothing is left dangling.

No test should see a difference, and that is the point to pin down. When a connector adorner is created before its element is loaded, handles must appear once after Loaded fires and not again on a later Loaded. Clicking the nth node ellipse must still resolve to node index n, starting from 1. Path geometry must still be offset by the connector's translated origin. A build plus a quick manual check of dragging a node handle should confirm that the wiring survived the rename.